The festival's male role nominee filling does not pick the best performances. ChooseTopPerformances keeps the first distinct actors in list order, so when hired nominees leave open slots, the extra nominees are whoever happens to come first in the randomized order, not the strongest performers. Nominees should be the actors with the highest performances. When performances tie, the existing order should decide.

Right now ChooseTopPerformances walks rolesList in its given order and records each actor's best role in perfDic. Once total distinct actors are collected, later new actors are ignored. So an actor can be left out even with a higher performance than an actor already kept, and the name does not match the behaviour. When there are fewer than 4 male role nominees, the caller passes randomizedMOrder, so in practice the top-up nominees are effectively random. The fix is to iterate rolesList ordered by descending PlayerData.instance.roles[x].performance. The existing per-actor dedup and the cutoff at total can then stay as they are.

I am using LINQ's OrderByDescending, which needs System.Linq. It is a stable sort, so equal performances keep their relative list order, and the randomization still breaks ties. Another option is to sort the caller's list in place, but that would change randomizedMOrder for any later use, so I keep the ordering inside the function. The doc comment and the caller's comment both say the picks are not ranked, so they need rewriting. A test should check that the highest performers across distinct actors win, that an actor appearing twice counts once with their best role, and that ties follow input order.